The browser's navigation commands have no test coverage. Nothing checks that going up a level lists the parent folder, that Back returns to the folder shown before, or that Refresh re-lists the current folder and picks up files created since it was first shown. These commands are what users rely on to move through their photo folders, so a regression here would be easy to miss. A test that pins down all three behaviours is wanted.

BrowserViewModel loads folder contents asynchronously and raises ItemsChanged once the listing is ready. That means a test has to wait for the event rather than read ItemsToShow right after calling a command. It probably also needs a SynchronizationContext in place so that posts back to the "UI" side actually run, and I set a plain one. The comment I'm adding says that entering a folder is a click which needs Init, so I open the window directly in the sub-folder with ResolvePath(trip) and skip the click path. The Services() helper probably registers the content service the view model depends on, and I call it first.

The test builds a temporary root containing pics\ and pics\trip\. It resolves the view model to trip, runs ToUpperLevelCommand and expects CurrentPath to equal the pics folder including its trailing backslash. It then runs BackCommand and expects trip again. Next it writes a.mpo into trip, runs RefreshCommand, and asserts that ItemsToShow holds exactly that one file. That last check shows both that Refresh re-reads the disk and that the view model does not list itself or the parent as an item. Before every command I reset the event and wait up to 10 seconds. In the finally block I clear the synchronization context and delete the root recursively, so a failing assert does not leave folders behind or leak the context into other tests.